When the browse list view is set up without any nodes, the method returns early. The steps that follow the column generation, starting with applying the comparer, never run. Setup should still finish for an empty or missing node collection, so that the list view ends up consistent either way.

Right now, if `nodes` is null the method returns immediately. That skips the loop that calls `GenerateColumnsForType` for each node's type, which is intended. But it also skips everything after the loop, beginning with the `comparer != null` block, and probably more setup after that. So an empty browse gets no sorter and possibly other missing configuration. That is the cause: the early return was meant to guard only the column-preparation loop, but it cuts off the rest of the method.

The narrowest fix is to invert the check and wrap only the loop in `if (nodes != null)`. The remaining steps then run unconditionally. I would rather not keep the return and duplicate the later steps, and a null check inside the loop would not help because the collection itself is null. I still need to look at the code after the comparer block to be sure it tolerates null `nodes`. A test should call this with null nodes and a non-null comparer and check that the comparer is applied and no exception is thrown.